When one of our article pages is stacked under another page, such as an article opened from its author's article list, the system share pane can be answered by pages that are no longer showing. Sharing through "其他" should produce only the visible page's title, description and text, with exactly one share handler attached at any time, however the user navigated there.

Right now this view model subscribes `dataTransferManager_DataRequested` in its constructor. `NavigationOnNavigatedFrom` only unsubscribes when `e.NavigationMode` is `Back`. A page left by a forward navigation therefore keeps its handler, and any page that opens on top adds its own, so several handlers answer one share request. The page-caching change in the base page makes this worse. A new navigation to a cached page now gets a fresh view model, and every fresh constructor subscribes again, while the old instance may never hear its own NavigatedFrom. The attach and the detach are not paired to one lifetime.

I'll move the subscription into an override of `NavigationOnNavigatedTo`, calling the base first. `NavigationOnNavigatedFrom` will then detach unconditionally. Attaching happens only while the page shows, a stacked page drops out, and returning to it attaches again. Removing a handler that isn't attached is a no-op for a C# event, so the unconditional removal is harmless. I still need to check that the base exposes `NavigationOnNavigatedTo` as overridable. The same pairing goes into the other view models that share, including the audio one, whose attach belongs with its resume-on-return path. A test should open an article from its author's list, share through SMS, email and the share sheet, and then assert that `DataRequested` has exactly one invocation.